The completion handler for the credential and login background threads only acts after checking whether each thread is of its expected concrete type. If that check ever fails, the handler does nothing: login never starts, errors are not acted on, and the input controls stay disabled with no message. This is hard to spot and rests on a runtime guess the compiler could make for us. The handler should work with these threads directly, and a type mismatch should show up at build time. The user-facing flow should not change.

When the credential thread finishes, the handler first checks that `this.CredThread` is a `ClientCredThread` and only then reads `Succeeded` and `Machine.Output_ResultCode`. The login branch does the same with `ClientLoginThread`. The checks are there probably because the fields are declared with a more general thread type. If a check fails there is no else path, so the method falls through, nothing starts and nothing is re-enabled. The UI would stay locked.

I don't want to add a fallback else branch that just re-enables the controls. That would hide a wiring mistake instead of making it impossible. The cleaner fix is to declare `CredThread` and `LoginThread` with their concrete types where the fields are defined and created. Then the handler can read `this.CredThread.Succeeded` and `this.LoginThread.Succeeded` directly and lose a nesting level. The field declarations and anything else that assigns or reads these fields still need a look to confirm they fit the narrower types.

The behaviour inside each branch stays the same. On credential success the handler reads the user name and password again and starts the login thread against "server1". On failure it re-enables the inputs and moves focus to the user name for `UserNameInvalid` or to the password for `PasswordInvalid`, leaving focus alone for other codes. On login success it starts `SpeedThread`, and on failure it re-enables the inputs. A test should cover each of these outcomes, including a failure code other than the two named ones, and check that the inputs are re-enabled on every failure path.